The CMS handlers report progress and pick a back-end mode through several inconsistent names: NoSwitch, None, IssueCards, InProgress, Info, Success, Error, and BackEndState.Update/Done/Angry. The handlers should share one consistent set of status and back-end operation values. That way the client sees uniform progress updates and the code is easier to follow.

This handler calls SetupBackEndCmsData with BackEndOpType.NoSwitch. It sends an initial CmsProcessStatus with StatusType.InProgress through _callbackWrapper.ClientUpdate, then runs Handle(). It builds the final response with StatusType.Success. Sibling handlers do the same job with other names. One uses BackEndOpType.None and StatusType.BackEndState.Update/Done/Angry. The repair handler uses IssueCards plus Info and Error. So one status goes by different names from file to file. I am settling on a single uppercase set, INPROGRESS, SUCCESS and ERROR, with BackEndOpType.Normal for ordinary flows and IssuanceCard for issuance. I am not keeping aliases, because more than one name per status is exactly the drift I want to remove.

In this file only the two status values and the setup argument change. The try/catch around CmsProcessException stays as it is, and so do the message constants. The definitions of the StatusType and BackEndOpType enums, plus every other handler and anything that switches on these values, still need checking and updating so the build holds. A test should confirm that the first ClientUpdate carries INPROGRESS with INF1001 and that a successful run returns SUCCESS with INF1009.